Keys from `GenerateKey` lose much of their randomness. Every generated byte above 127 comes back as '?', so a typical key is full of question marks and many keys look alike.

Separately, when `DecryptFile` is given the wrong key and decryption fails, the input file stays open. Callers then cannot delete or reuse it.

Generated keys should keep their random content and still turn back into the same bytes through the text encoding callers use. A failed decryption should always release the file.

`GenerateKey` takes the random key from a DES provider and returns `Encoding.ASCII.GetString` of it. ASCII cannot represent bytes above 127, so each such byte becomes '?'. That is roughly half of all bytes, which means a generated key carries far less variety than the provider gave it. Taking the bytes as a string is still what callers want, because `DecryptFile` turns the key back into bytes with `enc.GetBytes(strKey)` and uses them for both Key and IV. So the string must stay the same length and round-trip exactly.

Base64 would change the length and break that. A different encoding such as Latin-1 would only work if every caller passes the matching `enc`. Masking each byte to its low seven bits keeps one character per byte and keeps the string valid ASCII, so it converts back under any ASCII-compatible encoding. The top bit is what gets dropped. Some resulting characters are control characters, but those still round-trip. '?' remains possible, but now only when a byte happens to be 0x3F, which is one value in 128.

In `DecryptFile`, a wrong key probably makes `ReadToEnd` throw when the final block is unpadded. In that case the explicit `Close` calls are never reached and the `FileStream` leaks. Wrapping the cipher-text stream in a `using` block frees it on every path. The existing `Close` calls can stay, since closing twice is harmless.

The test should generate a batch of keys, concatenate them, and assert that '?' shows up far less than once per key. The message should print the keys on failure. The existing test already deletes its file in a `finally` block, which probably also exercises the release.